Empty ground pieces built by the scene builder mark every one of their 13 cell columns as walkable, including the outermost ones at x = -12 and x = 12. Those columns are the ground's edge. Letting them be walkable means the generated track can run along the very rim of the ground, and walkability checks may look at cells past the last column. Empty pieces, and the filler and start pieces built from them, should treat the edge columns as never walkable so generated ground stays within bounds.

Right now `emptyPiece` fills each row's `isWalkable` array of 13 entries with true. That holds for every row, including the first and last, which overlap the neighbouring pieces. Columns are centred at x = -12 through 12, so column 0 and column 12 sit on the ground's rim. Because they count as walkable, anything that walks the walkable area, such as the track, can reach the edge. Code that probes a neighbouring column may then index past 0 or 12. I suspect GroundList does such lookups, but I still need to check exactly how it tests neighbouring cells.

The fix I prefer is to encode the rule in the data: a cell is walkable when c > 0 && c < 12. I could instead add bounds checks wherever GroundList reads neighbours, but that spreads the rule across several sites. Making the edge columns unwalkable at the source keeps every consumer away from them and guarantees no test ever goes beyond them. Since the Empty filler and the Start piece are both built with `emptyPiece`, they pick up the change automatically. I also need to update the header comment on geometry, the comment on piece 0 and the summary of `emptyPiece`, so they say the two outermost columns are never walkable.

Other pieces built from `emptyPiece` and then carved with obstacles keep the edge columns blocked unless something re-enables them. I should check that no helper sets a whole row back to walkable, because that would break the invariant. Any hand-made prefabs should get the same audit. A test should assert that for every row of every generated piece, `isWalkable[0]` and `isWalkable[12]` are false and columns 1 to 11 are true in empty pieces. It should also check that a generated track never occupies x = ±12.